The raid boss screen shows its alert bar and "discovered" banner as soon as it opens, even when the event's sprite collection never arrives. They then appear bare or broken. Both should stay hidden until that collection has come, and a test should check this.

Right now the RaidBossRaid prefab keeps only OKButton, CloseButton and Boss/CutIn hidden at registration. Boss/BossBar and Boss/TitleBG start out active, so they show up even in a run where the event's sprite collection never comes. In that test the boss name, level and HP are checked, but nothing checks the banner. The game probably shows those two parts itself from LoadCollection once the collection arrives. So the right fix is to hide them in the scene setup with the same PrefabHidden call the other hidden parts use, and not to take them out of the prefab or hide them inside the test.

In the events test, after checking the name, Lv and Hp lines, I'll check that Boss/TitleBG under RaidBossRaid(Clone) is not activeSelf. That pins down that no "discovered" banner appears when the collection is missing. A later case should probably confirm the banner does appear once the collection arrives.